The weapon's casting entity only gets the item instance ID. It still hits with whatever damage the prefab was authored with and ignores the weapon's live damage, critical hit and life steal. Its hits should carry the weapon's real damage and stats, so that equipped items and upgrades actually count in combat.

Right now TurnOnCastingEntity destroys any previous casting entity and instantiates _castingPrefabEntity. If that entity has an AttackComponent and there is an _instancedItem, it copies in only itemInstanceID, then syncs. Damage, crit and life steal stay at the prefab's authored values, so the weapon's rarity and modifiers have no effect on the hits. Projectile weapons now need to stamp the same hit data onto their own per-shot casting entities. Because of that, I'm moving this logic into a shared protected SetWeaponHit on the item base class instead of growing the inline block here. That helper fills weapon, itemInstanceID and, for InventoryWeaponData, damage, crit chance, crit modifier and life steal chance from the weapon stat provider, then adds the component. So this method just calls it before SyncCastingEntity.

There are two edge cases. With no _instancedItem the helper returns and the prefab's attack stays as authored, same as before. Unlike the old code, a prefab without an AttackComponent now gets one added, built from default and filled from the item. A test should check that a spawned casting entity carries the item's applied damage and crit values, and that it works with or without an authored AttackComponent.